Several methods carry temporary locals that only pass a value along or are never read, such as copies of a string right before splitting it and leftover variables in the group-writing code. The task is to remove this clutter so the code reads directly, with unchanged behaviour.

In ExtSplit the parameter Ext is copied into s1 only to call Split('/') on it. The same happens in the extension-line handling, where txExtLine.Text is copied into a1 and a1 is split. Neither copy is used again, so I can split Ext and txExtLine.Text directly. The second case needs care. txExtLine.Text is cleared to "" right after the split, but get1 already holds the split array by then, so the rebuild loop still sees the original pieces. The trimming before it also stays as it is, so " bmp/ /jpg " is still rebuilt as "bmp/jpg", and an input of only slashes still ends up empty.

Other places need the same tidy-up. The substring holder before Convert.ToInt32 can go. So can the unused gfile and nn locals, and the str temporary for m_ext. A test should check that ExtSplit gives the same ExtLineName and ExtLine for inputs with and without slashes. It should also check that the rebuilt extension line is still "bmp/jpg" for the spaced example.